In the sensor grid, a column the user sorts by does not stay sorted. When the readings refresh, rows are either rebuilt or overwritten in place from the ordered sensor list. Either way, the user's sort order is quietly lost or scrambled. This is hard to notice and makes it confusing to follow a value such as the hottest sensor. After every refresh, whether the row count changed or not, the grid should still show the rows sorted by the column and direction the user picked.

The refresh method fills `_grid` from the `sensors` list. If `_grid.Rows.Count` differs from `sensors.Count`, it clears the rows, adds one per sensor and returns early. Otherwise it writes each sensor into the row at the same index. The in-place path is the real problem. Once the user has sorted, row index no longer matches list position, so sensor data is written over rows that sit in sorted order. The sort glyph stays on the column, but the rows underneath now follow list order. The rebuild path also drops the sort, because freshly added rows arrive in list order.

I don't want to map each sensor to its current row by key, or turn off in-place updates while a sort is active. Both add bookkeeping. The simplest fix is to let both paths finish as they do now and then re-apply the grid's own sort at the end. To do that, I replace the early `return` with an if/else so the two paths reach a shared tail. There, if `_grid.SortedColumn` is not null, I call `_grid.Sort` with that column. For the direction, I read `_grid.SortOrder` and map Descending to `ListSortDirection.Descending`; anything else becomes Ascending. `ListSortDirection` needs `System.ComponentModel`. I'll also extend the comment about in-place updates to say the sort is restored afterwards.

One edge case is an empty sensor list. The rebuild path clears the grid and sorting an empty grid is harmless, though it is probably worth confirming that `SortedColumn` survives `Rows.Clear()`. A test should sort a column, refresh once with the same count and once with a different count, and check that the rows are sorted in the chosen direction and that each row's cells belong to a single sensor. The test should also cover the unsorted case, where the rows stay in list order.